Reading an int list into an existing, non-empty list with the BinaryReader list deserializers leaves stale trailing elements whenever the stored list is shorter than the target. Reusing a list is the point of these overloads, so after a read the target should hold exactly the deserialized elements, in order, for the UInt8, UInt16 and Int32 length-prefixed variants alike, including an empty stored list.

Right now each reader overload, such as SerializeInt32ListInt32, reads a length prefix and loops that many times. For each index it overwrites the element if i < v.Count and otherwise appends with v.Add. Nothing ever shrinks v. So deserializing two values into a three-element list leaves the third old element in place, and an empty stored list leaves the target untouched. The fix is to trim v down to length once the loop ends, removing from the tail with RemoveAt(v.Count - 1) until the counts match. That keeps the reuse-in-place behaviour. Clearing up front would also be correct, but it throws away the overwrite path. In SerializeInt32ListInt32 the length is declared inside the for header, so it has to be hoisted out to stay in scope for the trim. I'm applying the same trim to the UInt8 and UInt16 variants.

The round-trip test should start from a pre-filled list { 1, 2, 3 }. Reading { 5, -6 } through UInt16 must leave exactly two elements. The same list then read through UInt8 must become { 7 }. An empty list written through Int32 must then read back as empty. That covers shrinking to a shorter length and to zero, and the final stream-position check confirms every byte was consumed.